In the cell setup code in the UI pages, a variable named `grid` holds a vertical StackLayout, not a Grid. This misleads anyone reading or changing the cell layout. The name should describe the actual layout, with no change in behaviour.

SetupCell builds a StackLayout with vertical orientation and stores it in a local called `grid`. It then adds lblDate, lblType and lblValue as children and assigns the result to View. The name suggests a Grid, so a reader might reach for row or column attachments that a StackLayout ignores. I'll rename the local to `stack` everywhere it appears: the declaration, the three Children.Add calls and the View assignment. The layout itself and its behaviour stay the same. I'm not changing the control type, because the cell really is a simple vertical list of three labels and the bindings to "Type" and "Value" don't depend on the container.

This is one of several small readability renames across the pages, alongside `obj`, `s`, `network`, `doSomething` and `ab`, so I'm keeping each one purely local. The rename is confined to the method, so nothing outside it has to change. No new test is needed beyond confirming that the cell still renders the date, type and value labels in order.